Asking the server for the table's next maps and rejoining a match both go out with the wrong request codes. As a result, the next-map and money information is not returned, and the player is not put back at their seat. Both requests should reach the server as the handlers that actually serve them expect, so that map rotation and reconnecting to an ongoing match work.

At present GetNextMap builds Request(5). RejoinMatch builds Request(88) and adds the match id under field "8". The codes do not fit what these calls are meant to do. The next-map query is answered by code 6, which carries the table's time, next maps and each seat's money. A rejoin should be sent as 9, and the reply gives back the table in the same shape a join (88) produces. Sending 88 for a rejoin probably makes the server treat it as a fresh join rather than returning the player to their seat. I'll change only the code numbers and keep the match id field as it is. I'll also add summary comments that record what each request is answered with.

Other code still needs checking. Whatever dispatches responses should handle code 6 for the map data and code 9 for the rejoin table. The rejoin response handler can probably reuse the join-table parsing. A test should confirm that GetNextMap produces a request with code 6, and that RejoinMatch produces code 9 with field "8" holding the integer match id.